In the race reward handling in DD_Interface, the free mode level captured before it is raised is stored in a variable named `value1`. That name hides what the value is for. It should say what it holds, so the popup condition reads clearly and is hard to misuse when the code is edited later. Behaviour must stay exactly the same.

At present the method reads `playerData.WonderingModeLevel()` into `value1` before the race's progress is applied. It then calls `playerData.NextLevel()` and sets `showPopup` when `value1` is less than the level read afterward. The comments already explain that the early read exists for this comparison, but `value1` says nothing about that. A reader has to trace it down to the `showPopup` line to learn it is the before-race snapshot. I am renaming it to `previousWonderingModeLevel` to match the getter's wording, so the comparison reads as "previous less than current".

This is a pure rename. The read still happens at the same point, and the strict less-than is unchanged. Replaying an older level, which leaves the level the same, still shows no popup. The variable is local, so only its declaration and the one comparison change. I still need to check whether the negative-level check for `freeModeUnlocked` uses `value1`; if it does, that use must take the new name too. Tests don't need to change. An existing test that compares the popup flag across a race that raises free mode progress and a replay that does not should still pass.